When an attack is blocked and the damage popup appears ("-Blocked" or a damage number), the kanji reading text from the earlier step can stay on the enemy. The reading should disappear as soon as the damage display starts, so old text doesn't stick around.

DisplayDamage starts DispDmg without keeping a reference to it. DispDmg stops RoutineRef, which is the routine that shows the reading. That routine would normally clear Reading_Text and reset its tweens when it finishes. Stopping it early skips that cleanup, so the reading stays on screen. The damage label is reset and played, but nothing empties Reading_Text. I could let the reading routine run to the end, but then a stale reading would overlap the damage label. The simpler fix is to do the cleanup that was skipped inside DispDmg itself: set Reading_Text.text to String.Empty and call ResetTweens before the damage label tweens are reset. I also update the comment on DisplayDamage to say this.

One edge case is when RoutineRef is null. Clearing the text then does no harm. I should check that ResetTweens only affects the reading tweens and not DamageLabel's TweenAlpha or TweenPosition, since those are reset right after. The battle test for a blocked hit should check that DamageLabel reads "-Blocked" and that Reading_Text is empty.